The cylinder primitive's volume and surface-area code uses raw literals for π and 2π, and the same bare numbers for π, 2π and degree/radian conversion are repeated across other primitives and the rotation gizmo. These should be replaced with named, shared values, so they are readable and consistent everywhere, without changing any results.

Today the cylinder's volume method multiplies by the literal 3.141592653589793, and the area method writes 6.283185307179586 twice for the cap and side terms. Elsewhere the arc and torus builders and the axis-rotation handle repeat 0.017453292519943295, 6.283185307179586 and 57.29577951308232 inline. Nothing is numerically wrong. The trouble is that a reader has to recognise each number, and a typo in one copy would go unnoticed. I'm referring to shared constants Constant.Pi, Constant.TwoPi, Constant.DegToRad and Constant.RadToDeg rather than giving each file its own local field. That keeps a single definition of each value, and the other files are changing the same way.

These constants have to hold exactly the same doubles as the literals, or volumes, areas and mesh vertices will shift slightly. Constant.TwoPi in particular must be 6.283185307179586 itself, not a product computed at runtime that could round differently. The constants may already exist. Whether they do, and what values they hold, still needs a look. Tests should check that cylinder volume and area for known radius and height match the earlier outputs bit for bit. They should also check that arc and torus meshes, and the rotation handle's angle, come out unchanged.